The quiz answer window's countdown restarts when a non-Init event arrives. A question starts a countdown, and a later "Hide" notification on on_HxAnswerInfo resets the start time. The displayed time left then jumps back up as if the question had just been asked. The countdown should run only from when the question was posted (the Init event). Other events such as Hide should not restart it, so players see the real time remaining.

Right now Answer_Init.on_HxAnswerInfo sets TagTime to HxDate.timestamp_utc for every notification, before it even checks EventThingsName. Only the "Init" branch reads the question, the time limit and the answers. Any other event, including "Hide", still stamps TagTime. So a Hide partway through a question moves the reference point forward, and the remaining time is presumably computed from TagTime, so it snaps back to nearly the full limit. The fix is to move the TagTime assignment inside the Init branch, next to IsInit = true. Then only the event that actually carries a question and its Time starts the clock.

I considered having Hide clear IsInit or stop the countdown. That would change what Hide means for the window, and I'm not sure how the rest of the window treats IsInit, so I'd have to check before touching it. Moving one line keeps every other branch as it is. A repeated Init still restarts the countdown, which is right for a new question.

The test should build a window with Answer_Init, six TextMesh texts, a TextWarp on the last one and an AnswerPart_Text/AnswerPart_hook child. It sends an Init with a Time of 60000 and waits about two and a half seconds. Then it sends Hide, waits past the next tick at around 3.6 seconds, and reads the first text. If Hide had reset the clock, that text would still read about 00:00:58 or higher. The test should assert it compares lower than "00:00:58" by ordinal comparison, which shows the countdown kept running from the question.